The server can now send sign-in parameters that turn off aggressive offer packs and set how players may buy experience for crystals at the black market. The client ignores all of them. It should read a switch that hides aggressive packs. It should also read four black market numbers: the most experience points sold at once, a level cap where 0 means no limit, a crystal price per point, and a minimum price. Parameters that are missing or malformed must be treated as 0 and must not break sign-in.

Right now the settings built from a SignInResultDto are plain booleans. Each one comes from a SignInParameters.Contains check on an exact string, for example "trigger_events_enabled" or "sell_nearest_needed_drawings". No settings value carries a number. FromParameter<T> exists for richer data, but it returns a class instance and the black market values are single scalars. The new data arrives as strings shaped like "key:number". An exact Contains cannot find those, because the value is part of the string.

The switch is simple. HideAggressivePacks gets a Contains check on "hide_aggressive_packs", set next to TriggersEnabled, in the same style. For the numbers I'm adding a small private helper, GetNumber. It finds the first entry that is non-null and starts with key + ":", then parses the rest with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The parse must not depend on the device locale, or a value like "0.5" could be misread. If the entry is missing or the parse fails, it returns 0. That matches the documented meaning of 0 as "no limit" for the level cap. It probably needs System.Globalization imported if that isn't already there. The count and level are integer fields, so they are cast from the double. The price and minimum price stay as doubles. The BlackMarketSettings fields need to exist to hold all four.

Tests should cover these cases:
- a well-formed "saleable_experience_crystal_price:0.5" parses as 0.5 no matter the current culture
- a missing key gives 0
- garbage after the colon gives 0
- a null entry in the list does not throw
- a key that is only a prefix of another key is not matched, which the colon suffix ensures